The image conditional discrete modifier still uses `VerticalAlignment.Middle`, both for its default vertical alignment and for adorner positions that are neither top nor bottom. The alignment vocabulary now uses `Center`, `Stretch` and `Left`, so this modifier must follow it. It should build again and still place images vertically centred by default.

Right now `s_defaultAligmentVertical` in `ImageConditionalDiscreteModifier` inherits `VerticalAlignment.Middle`. The switch over `AdornerVerticalPosition` maps Top to Top and Bottom to Bottom, and every other position falls to Middle. The alignment enums are probably being unified: elsewhere Fill becomes Stretch and Start becomes Left. So Middle is likely no longer a member, and this file would stop compiling. The fix is to use `VerticalAlignment.Center` in both places. That is the same meaning under its new name, so layout should not shift. I won't keep a Middle alias, because two names for one value would invite the same drift again.

The flag, icon and simple image modifiers repeat this exact pattern, so they get the same rename. The gauge code gets Stretch and Left. I still need to check whether any persisted data stores the alignment by name, because renaming the member could affect loading older files. A test should confirm two things: an unmodified modifier reports `Center` as its inherited vertical alignment, and any non-top, non-bottom adorner position maps to `Center` while Top and Bottom keep mapping to themselves.